The cabinet sorting helper used by the room elements explorer now takes two extra options, so the explorer's calls no longer match it. The explorer should keep listing bottom cabinets, then wall cabinets, grouped and ordered by their left-right connections exactly as before.

The explorer splits the room objects into bottom cabinets and wall cabinets. It passes each set to IDMGeometryBuilder.Instance.SortIDMObjectsByLeftRightConnection, with false for the bottom set and true for the wall set, and adds every returned group to retVal in order. The helper's signature has grown two more parameters, so these two-argument calls need updating. I still need to check in the helper what each new flag turns on. Since the explorer only builds a list for display, it should keep the old ordering, and passing false for both looks like the value that gives the earlier behaviour.

I could have given the new parameters default values in the helper instead. I prefer to pass them explicitly at this call site so it is clear which options the explorer uses. The existing true/false argument for wall versus bottom stays as it is. Other callers of the helper probably need the same update, so I will search for them. A test should check that the explorer's list is unchanged: bottom groups first, then wall groups, each in connection order.